The wait code finds the worker thread's loop delegate by spelling out the thread slot name as a string literal. If that name drifts from the one the worker thread holder stores under, the wait silently pumps messages instead of polling. The name should come from one shared definition.

Right now the wait reads its delegate with Thread.GetData on Thread.GetNamedDataSlot("TorteRo.Common.WorkerThreadHolder.LoopCore"). It casts the result to WorkerThreadHolder.WorkerThreadCore. A null result makes the wait pump messages, and a delegate switches it to polling. The trouble is that GetNamedDataSlot does not fail on an unknown name; it probably just hands back a new, empty slot. So a typo, or a rename on the WorkerThreadHolder side, would not throw. It would quietly put every worker thread in pumping mode. Keeping two copies of the literal in step by hand is fragile.

I'll read the name from WorkerThreadHolder.LoopCoreThreadSlotName so the writer and the reader share one definition. I still need to check that this member exists with the same string and that it is visible from here. A test should store a delegate through the holder's own path, run the wait on that thread, and check that it polls rather than pumps.